The price filter on the search page needs to work end to end. Dragging the range slider past its end should hold at the slider's end, and "Показати товари" should then list only the products priced in the chosen range. Without a test, a broken slider or filter could ship unnoticed.

The search tests drive the phone through the harness. They open SearchPage, pick a category and a subcategory, and tap "Фільтр", but nothing yet checks the price range. I want a test that types a range with an upper value far beyond the slider's limit through the "type RangeSlider" command. The "Від … До …" labels should show the lower value unchanged and the upper one held at the slider end, 1899. Pinning that end value keeps the bound from silently passing the raw number through.

After tapping "Показати товари", the list must hold "Лляна сукня-сорочка" and "Сукня міді з поясом" but not "Сукня максі в квітковий принт", which is probably priced outside that range. Checking both inclusion and exclusion shows the filter is applied, not just rendered. If the slider or the filtering does not behave this way yet, the filter page code still needs a look. The steps follow the existing tests: wait for the main popup, dismiss it, then navigate.